Exporting to a Word bibliography from the view crashes when the typed export path is empty, invalid, or not writable. The failure escapes as an unhandled exception. The user should instead see a clear message saying the bibliography could not be written, with the reason.

Right now the view renders the sources and opens a StreamWriter directly on exportPath.Text, with false so any existing file is overwritten and UTF-8 encoding. Nothing guards that call. The path comes straight from a text box, so an empty string or illegal characters raise ArgumentException. A missing directory or locked file raises an IOException, and a protected location raises UnauthorizedAccessException. All of these propagate out of the handler. I will wrap the writer in a try and catch only those three families with an exception filter. I prefer that to a blanket catch, so genuinely unexpected failures still surface. The message box will show ex.Message under the title "Export to Word Bibliography".

The non-view export path in the module has the same unguarded write. It gets the identical treatment and text, so the two stay consistent. Pre-validating the path was an option, but it cannot anticipate permission or locking problems, so catching is simpler and complete. A test should cover an empty path, a nonexistent directory, and a read-only target, checking that each yields the message rather than a throw. It should also check that a valid path still writes UTF-8 and overwrites.